When a user types an invalid hex value into one of the editable fields of the DCD command tree, the bad text stays in the box. This happens in the address, mask and count fields of the check commands and in each value of the write-list commands. The underlying command keeps its previous value, so the screen and the data that will be written disagree, and the user has no hint that the input was rejected. After a failed parse, every field should go back to showing the value the command actually holds. The same should apply in the other editors of this tool.

Each editable TextBox in this tree-building code gets a handler that parses the text with Convert.ToUInt32(..., 16). The handler stores the result on the command object, such as ccmd.Address, ccmd.Mask, ccmd.Count or lcmd.Values[index]. It then rewrites the box in canonical X08 form. The whole handler sits inside an empty catch. On a FormatException or OverflowException the assignment never happens, but the typed text is left untouched. The model and the display drift apart silently. The user might then save or build thinking the odd text was accepted.

The fix is to make the catch do the same normalization the success path does. It should rewrite the box from the model's current value. Because the assignment failed, that value is still the last good one, so the box snaps back to it. I prefer this to showing a message box or adding validation styling. The code already has a "model is truth, text mirrors it" pattern, and restoring is the smallest change that keeps that true. I also don't want to narrow the catch to specific exception types here. The empty catch swallowed everything before, and I only want to change what the user sees.

The count field needs care. Count is nullable, and the success path renders null as an empty string. The catch has to use the same conditional, so a command with no count doesn't suddenly show "00000000". Empty or whitespace input never throws anyway, because it maps to null before any parse.

The write-list value fields are trickier. The catch could fire because lcmd.Values[index] itself is out of range, not only because the parse failed. That could happen if the list was shortened after the handler was attached, since index is captured in the closure. Reading Values[index] again in the catch would throw from inside the catch. So I use ElementAtOrDefault(index), which gives 0 instead of throwing. That shows 00000000 in that odd case, which is acceptable. These patterns appear twice in this file, once in the initial tree build and once in the per-item add path, and both copies need the same treatment.

The same silent-swallow pattern exists in the other editors. The engine-parameter box should restore CommendParam as X02. The address/value editor should restore Data.Addr and Data.Value. I'll fix those together so behaviour is consistent. Separately, saving the default DCD file with File.OpenWrite doesn't truncate. A shorter command array would leave stale trailing bytes, so that should become File.Create. For tests, I'd type non-hex and overflowing text into each field and check two things. The box should revert to the prior canonical value, and the model should be unchanged. I'd also check that a cleared count stays empty. Finally, I'd save a long DCD file, then a short one, and confirm the file length matches the short one.